The COM proxy class that wraps the WCF channel to the application server is hard to read because of its internal names. The channel field is called `com`, which in a COM-visible class reads like a COM object rather than the WCF channel. The saved connection arguments are `g_valueA` and `g_valueB`, which say nothing about being the server address and the service name. The inactivity text is a field named `Message`, easy to confuse with `ex.Message` in the catch blocks. I want these renamed to say what they hold, with no change to behaviour or the public COM surface.

Every WCF interface method in this proxy forwards to `this.com`, a `ServiceReference.IKNmIcbccWCF` channel that `Set_Appserver` builds through `ServiceWrapper<T>`. On a fault, each method converts the exception into a `COMException`. Some methods call `InicializaServer` and retry once on `CommunicationException` or `TimeoutException`; the others throw the exception type name followed by the inactivity text, stored in a field called `Message`. `Set_Appserver` saves its two arguments into `g_valueA` and `g_valueB`, and `InicializaServer` passes them back to `Set_Appserver` to rebuild the channel. Behaviour is fine. The names are the problem.

The name `com` is misleading here because the class is itself the COM-facing side, and the field is the WCF client channel, not a COM object. The class summary also says "the WCF channel in com", which only makes sense if you already know the field name. `Message` sits in catch blocks next to `ex`, so `ex.GetType().FullName + Message` looks at first like a typo for `ex.Message`. `g_valueA` and `g_valueB` hide that, according to `ServiceWrapper`, the first is the server as "host:port" and the second is the service name used to form the net.tcp address. I'll rename them to `channel`, `InactivityMessage`, `g_server` and `g_service`, and drop the "in com" wording from the summary.

I'm keeping the parameter names of the public `Set_Appserver(string valueA, string valueB)` as they are. It is the COM-visible entry point. Renaming its parameters does not change the call for positional COM callers, but there is nothing to gain from touching the public surface in a cleanup. The body will simply assign `valueA` to `g_server` and `valueB` to `g_service`. `ServiceWrapper`'s constructor is internal plumbing, so I'll rename its parameters and its doc comment to server and service to match. I should still check the project for any named-argument calls to that constructor.

This has to be a pure rename: every use of `com` becomes `channel` and every use of `Message` becomes `InactivityMessage`. The strings themselves stay the same. That includes the two spaces some methods insert before the text and the fact that others concatenate with no separator. The ordering of catch clauses stays the same, and so does the choice of which methods retry and which don't. `Dispose` and the abort-before-replace logic in `Set_Appserver` must keep the same checks: abort when the old channel exists, abort when faulted, otherwise close. They only change the field they read. The compiler will catch any missed identifier, since the old names disappear.

The one reference the compiler won't catch is reflection. The test `ConnectionCut_RetryingCallsLogInAgain` fetches the private field by the string "com" to capture the old channel before cutting the connection. If that string isn't updated, `GetField` returns null and the test fails with a null reference rather than an assertion. I'll change it to "channel". I should also search the project for other string-based lookups of "com", "Message", "g_valueA" or "g_valueB", such as serialization or other tests, before considering the rename complete.

Tests should show that nothing observable moved. The reconnect test should still see the old channel aborted and the call retried after logging in again, with the same result text. The non-retrying methods should still produce a `COMException` whose message is the exception type name followed by the same inactivity text, with the same spacing per method. The existing suite, run unchanged apart from the reflected field name, is the right check.